The QC parameter form no longer builds. The shared grid library has renamed its grid control and grid view types, and the QC parameter group enum has renamed its custom-properties member. This form still uses the old names for both, and it also imports a namespace it does not need. The form should compile against the current names and behave exactly as before: the attribute grid still shows the attribute and parameter columns, and picking the custom-properties radio button still selects the custom-properties parameter group.

Right now the form declares `attributeGrid` as `Selratia.XtraGrid.ColibriGridControl` and `gridView1` as `Selratia.XtraGrid.ColibriGridView`. `InitializeComponent` constructs both with those same fully qualified names. The radio-button handler calls `FireAcceptData` and then, if `radioButtonCustomProps` is checked, sets `ParameterGroup` to `QC_PARAMETER_GROUP.CUSTOM_PROPS`. The grid library now exposes `SelratiaGridControl` and `SelratiaGridView`, and the enum member is `CUSTOM_PROPERTIES`, so every one of these references breaks. The `Selratia.Framework.Guis` import also looks unused here, so I drop it rather than keep a stale dependency.

I could add aliases or thin subclasses under the old names to avoid touching consumers. That would leave two names for one control, and the other admin forms, such as the calibration-samples form, are being moved straight to the new names. So I rename in place. I keep the fully qualified form the designer produced, so the designer keeps round-tripping the file cleanly. The field declarations and the constructions in `InitializeComponent` must change together; a mismatch there is a compile error or a designer load failure. The column type `ColibriGridColumn` is still used in other forms, so this rename is only for the control and the view, and I leave `GridColumn` usages alone.

I still need to search this file for any other use of `CUSTOM_PROPS`, for example in a switch or in code that restores the radio state from `ParameterGroup`, so the mapping stays symmetric. The check is that the project builds and the designer opens the form. A test should pin down that checking the custom-properties radio sets `ParameterGroup` to `CUSTOM_PROPERTIES`. It should also confirm the attribute grid still binds and shows its attribute and parameter columns.